In the products form, the CAD part buttons (insert, edit, revise, delete) can stay enabled from an earlier selection even when the current state does not allow them. Also, loading part details crashes when a part has no matching list item. The buttons should reflect the current selection, and parts without a matching list row should be skipped instead of causing an error.

UpdateCADInterfaceUI sets the Enabled state of cmdPartInsert, cmdPartEdit, cmdPartRevise and cmdPartDelete based on the user role and the selected node in pdomProductTree. Probably only some branches set each button explicitly, so any path that leaves one untouched keeps whatever the last call set. My fix is to disable all four at the top of the method. The branches below then only turn on what applies, and everything else stays disabled by default. That is simpler and sturdier than adding an else branch to every condition.

In the later loop, lviIP comes from a search over list items that breaks on a match. When nothing matches it stays null, and lviIP.Tag = spoPartDetailed then throws. Skipping that part with continue keeps the rest of the parts loading. The alternative of creating a new row is riskier, because the missing row may be intentional.

Tests should check two things. After switching from an editable part to a non-editable one, or to no selection, all four buttons are disabled. And a detailed part with no list row no longer throws.